Our DICOM tag definitions write each tag number as four bytes in the usual reading order: group high byte, group low byte, element high byte, element low byte. Examples are 0x00, 0x28, 0x00, 0x10 for Rows and 0x7F, 0xE0, 0x00, 0x10 for Pixel Data. Every definition, though, declares those bytes as little-endian. That mislabels how each tag number is written, so tags such as group lengths, transfer syntax UID, study date and the patient and pixel attributes can be identified wrongly. Every tag definition should declare its byte order in a way that matches how its number is written.

Each tag class in Analysis.Library passes five things to its base constructor: a display name, a four-byte tag number, an Endian value and a multiplicity, followed by a representation object such as DICOMULRepresentation, DICOMUIRepresentation, DICOMCSRepresentation or DICOMDARepresentation. In this file that covers the group length tags for groups 0002, 0008, 0009, 0010, 0018, 0020, 0028 and 7FE0, plus 転送構文UID, 画像タイプ, ＳＯＰインスタンスＵＩＤ, 検査日付 and 内容日付. All of them currently pass Endian.LittleEndian.

The byte arrays are plainly written most significant byte first. The transfer syntax UID is 0x00, 0x02, 0x00, 0x10, which is (0002,0010) read left to right. So the declared order contradicts the data next to it. Whatever uses the flag to build or compare the tag number probably reverses these bytes and ends up with a different group and element. That would explain tags not being found, or being mismatched. I still need to confirm exactly where the base class consumes this Endian argument.

There are two ways to make the pair consistent. The first is to rewrite every byte array in little-endian order and keep the flag. That would make each definition hard to check against the standard's (gggg,eeee) notation, and symmetric-looking numbers like 0x00, 0x02, 0x00, 0x00 would be easy to get subtly wrong. The second is to change the base class so it ignores the flag. That touches shared behaviour I haven't fully traced. Declaring Endian.BigEndian is the smallest change, and it keeps the tag numbers readable exactly as written. Names, byte arrays, multiplicities (including the -1 on 画像タイプ) and representations all stay untouched.

The fix only works if it is applied everywhere. A mix of big-endian and little-endian declarations would leave some tags broken and others working, which is worse than a uniform bug. The separate tag classes need the same switch: KVP, rows, columns, bits allocated, bits stored, high bit, modality, manufacturer, the patient ID, name, age, sex and position tags, study and content time, pixel spacing, image position, table height, series number, rescale slope and pixel data. I'll also search for any remaining Endian.LittleEndian tag definitions beyond those. I need to check whether the same Endian argument also controls how element values are decoded, not just the tag number. If it does, this switch could change how values like the UL group lengths or US rows and columns are read, and that needs separate handling.

A test should construct a few representative tags and check that the resulting identifiers are the intended group and element. Good candidates are Rows (0028,0010), Pixel Data (7FE0,0010) and a group length such as (0008,0000). Reading a small known file should then find the transfer syntax UID, rows, columns and pixel data with the expected values. The test should also make sure that no tag resolves to a byte-swapped neighbour, for example group 0x1000 instead of 0x0010.